Sound effects sometimes play at the wrong pitch. After a sound has been played pitched through the shared audio source, later ordinary plays come out higher or lower than they should. Every normal play should sound at its standard pitch, whatever played before it.

The AudioManager plays one-shot sounds through a single shared source, singleton.audio. Before calling Play, both normal play paths set volume, loop, and clip, but they never touch pitch. A pitched play probably changes singleton.audio.pitch on that same source, so the next normal call inherits whatever pitch was left behind. The fix is to set pitch to 1 in both paths, next to loop = false, before the clip is assigned and played. I reset it on every play rather than restoring it after the pitched play, because that play has no dependable point at which it ends. A fresh reset also covers any other code that changes the pitch.

I still need to check whether there are other play paths on this source, such as looping or music ones, that need the same reset. The pitched play path itself should keep setting its own pitch. A test should play a pitched sound, then a normal sound, and assert that singleton.audio.pitch is 1.